Images chosen through the Avalonia image picker are uploaded with a focal point in the wrong scale. The cropper returns fractions from 0 to 1, but the upload records expect 0 to 100. As a result, chosen images end up framed near the top-left corner. The focal point needs to be sent in the 0–100 scale for both cropped and whole images.

Right now ChooseAsync passes the cropper's selection.FocalX and selection.FocalY straight into ImageChoice. Whole images get a hard-coded 0.5, 0.5 at zoom 1. Those are fractions, but the upload records read the focal point as a percentage, so every picked image lands within the first percent instead of the centre or the chosen spot. I convert at the boundary inside ChooseAsync. Cropped selections are multiplied by 100, and whole images become 50, 50. Zoom stays as it is. I also note the unit in the method's doc comment. I am keeping the cropper working in fractions, because that is natural for its own geometry, and the picker is the one place that hands values to the upload side.

Cancelled paths stay unchanged. I still need to check other callers of ImageChoice or other platform pickers for the same mistake, and any code that reads these values back expecting fractions. A test should pin that a whole image gives 50/50. It should also pin that a crop selection of, say, 0.25/0.75 gives 25/75 with the zoom unchanged.